Several tests repeat the same handful of lines to capture what the game prints to standard error and check that it contains no "ERROR". The home screen test is one of them. The copies should become a single shared way to capture that output, so the tests stay short and behave the same way.

Right now HomeScreenShowsNameLevelExperienceAndCoins does all of this inline. It builds a StringWriter, saves Console.Error, redirects it, runs World.PastTutorial().Wait(1.2f) inside a try/finally that restores the original stream, and then asserts the captured text has no "ERROR". RaceRuleTests and TutorialTests repeat the same steps by hand. The RaceRuleTests copy doesn't even use try/finally, so a throw there would leave stderr redirected. I'm moving this into a World helper that takes an action, restores stderr in a finally, and returns the captured text. The check then becomes a single assertion.

I'm putting the helper on World rather than in each test class because World already holds the shared setup used by these tests, and every copy needs identical behaviour. The home test has to behave exactly as before. It captures output only while the game boots past the tutorial and waits. The later assertions on nameTf, expTxt and n166 stay outside the capture and don't change.